When a receipt reprint or reissue is logged without a date and time, the receipt log listing puts an empty string in its "dataoperazione" column. It should leave that field null instead, so consumers can tell "no time recorded" apart from a real value.

Today both listing loops build `data_operazione` inside a try block. One loop reads "data_operazione" and the other reads "data_movimento". Each formats the value as "dd/MM/yyyy HH:mm:ss" and swallows any conversion exception. A null time therefore leaves the variable at its empty starting value, and that empty string goes straight into `dr["dataoperazione"]`. In both places I'll store `DBNull.Value` when the string is empty and the formatted text otherwise. I'm not touching the try/catch itself, so other failures behave as before. The document date is still converted without a null check, which the existing comment already points out. I'm leaving that alone.

For the test, I'll extend the existing `elencoLogScontrino` case. I'll add receipt 1703 through `E_Dati.Testata` with a document date of 2024-01-19, so the document-date conversion doesn't stop the report. Then I'll insert a `log_ristampa_scontrino` row whose `data_ristampa` is null, query 19/01/2024, and assert that there is exactly one row and that its "dataoperazione" is `DBNull.Value`.